The circle-by-radius plate tool is still written against the old editor tool library that the other plate tools are leaving. Its prompts, point handling, snapping, validation and renderer refresh calls all use the retired API, so it will stop building, or behave differently from its siblings, once that library goes. Bring this tool onto the same base that the start-point, three-point and diameter circle tools now use. Users should see the same steps as before: pick a centre, then a radius, with a live preview, snapping, and the same rejection of bad points.

Today the tool is a two-step state machine. In `AwaitingCenter` it stores the centre, switches to `AwaitingRadius`, shows a distance prompt and moves the dynamic input box to the centre. In `AwaitingRadius` it draws a regular polygon preview and, once a valid radius point arrives, adds the plate shape. Every service it calls comes from the old tool library: the `DisplaySingleCommandMenu`, `DisplayDistanceCommandMenu` and `ClearMenu` prompts, the `HandlePointInput` and `CheckCurrentViewplane` entry points, `ConsumeMouseDown`, and the `SnapPointIncludingOSnap` and `ApplyOrtogonalSnapIfNeeded` snapping calls. The sibling circle and rectangle tools are moving to the new base at the same time, so this one has to follow or it will not compile against a shared base class.

Most of the work is a mapping from each old call to its new counterpart. Prompts go through `ShowDynamicInput`, and deactivation uses `HideDynamicInput`. The radius prompt used to be a dedicated distance menu. The new base has one prompt entry point, and the three-point tool uses it for its later steps as well, so I use it for the radius too rather than building a distance-specific variant. I rename the point entry to `CommitPoint`, and the dynamic input handler now passes `true` positionally, like the siblings. The guard that replaces `CheckCurrentViewplane` is `HandledMouseEvent`. Its name is unclear to me, but the diameter tool uses it in the same spot. The doc comment still says a false result comes from the view plane check, and I should confirm that the new guard really does that check.

Snapping collapses to `SnapPoint` for mouse down, mouse up, mouse move and the dynamic-input snap request. The overlay uses `SnapOverlayPoint` and reports through `StatusBar.UpdateCoordinates`. The rendering point count for the preview is now read from `EditorContext.Settings` rather than a bare `Settings`. The overridden `ConsumeMouseDown` becomes `ConsumeMouseButton`, and it keeps setting `Handled` before the base call, so a press during the radius step is still ignored and the point is taken on mouse up.

The riskier mappings are in validation and the post-add refresh. `IsValidPosition` used to compare against the last snap data. It now asks `IsBeyondTolerance` using the snap tolerance, so a radius point too close to the centre is still refused and no degenerate circle gets created. `RestoreFromBackupIfInvalid` becomes `ExtentsValidation.Validate`, and the inline comment promises a restore from backup on failure. I need to check that `Validate` still restores, or that comment becomes wrong. `UpdateSlabGeometry` becomes `Geometry.AddShape`. The three renderer calls (clear selection, fill the plate-type number cache, switch to select mode) become `UpdateAll`, `RebuildAll` and `DrawAll`. Those are probably the new full refresh, but I should check that selection still ends up cleared after a plate is added.

The `using bk` line becomes the new namespace. A couple of comments still name `ConsumeMouseDown` and `AreSnappedPointsValid`. They are harmless, but they are worth a pass afterwards so readers are not misled.

Tests should cover these cases:
- A full centre-then-radius flow by mouse, checking that the plate appears and the prompt returns to the centre step.
- The same flow through typed dynamic-input coordinates, with `Handled` reflecting whether the point was accepted.
- A mouse-down during the radius step does nothing and the following mouse-up commits.
- A radius point within snap tolerance of the centre is rejected.
- A plate that breaks the model extents leaves the model unchanged and returns false.
- Deactivating the tool hides the input and resets the state.
- With the camera sideways, no preview is drawn.